Recursive copy/move in TsmUtilities breaks when paths use forward slashes, or when a path has no backslash at all. For files that case throws. Subfolder and file names should come out right whatever separator the path uses, so operations mirror the source tree reliably.

Right now the subfolder name and the file's target path are both cut at the last backslash. For folders, a path with no backslash makes LastIndexOf return -1, so the whole string becomes the name. For files, Substring(-1) throws an out-of-range error. Forward-slash separators, which Windows also accepts, give wrong names or wrong targets. Path.GetFileName already handles both separator kinds, so I use it in both spots instead of adding more string searches. For files I append "\" explicitly, because the old substring quietly carried the leading backslash.

A path ending in a separator still yields an empty name, as it did before. The enumerated entries probably never end that way, but it is worth a look. A test should check that "C:\src\f.txt" and "C:/src/f.txt" both land at directoryDestination & "\f.txt", and that nested folders mirror correctly.